The configuration window still reads and writes the connection settings through the old Renneno-named properties on the shared settings object. The settings model has moved to Swivel-named properties for the server IP, port, context, secret, SSL flag and self-signed-certificate flag, and the trusted-users dialog class has been renamed, so this window no longer matches the rest of the project. Load, Save and the Trusted Users menu item should work against the current names, so that the window builds and still round-trips the server settings and opens the trusted-users editor as before.

This window fills its controls from `settings` in the load path, with `checkSettingsChanged` turned off so the fills are not counted as user edits, and copies them back in `Save()`. Both paths use `RennenoIP`, `RennenoPort`, `RennenoContext`, `RennenoSecret`, `RennenoSSL` and `RennenoAllowSelfCert`. The settings type now probably exposes these values as `SwivelIP`, `SwivelPort`, `SwivelContext`, `SwivelSecret`, `SwivelSSL` and `SwivelAllowSelfCert`. The trusted-users dialog class is now `TrustedUsersEditor`, likely so it no longer shares a name with something else called `TrustedUsers`. The old references will not compile.

I am keeping the change to the property accesses and the dialog type. The controls keep their names (`txtRennenoIP`, `cbRennenoSSL` and the rest), because renaming them would also mean changing the XAML and every event handler bound to them. That wider rename can happen separately. The mapping stays one-to-one: IP, port and context go to `Text`, the secret goes to `PasswordBox.Password`, and the two checkboxes go to `IsChecked`. `SecurityProtocol` keeps being stored as `(int)protocol` and `OneTouchTimeout` is untouched. The `(bool)` casts on `IsChecked` stay as they are. The dialog still receives the same `settings` instance and `Owner = this`, so edits made in it stay visible to this window.

Outside this file, the XAML or code-behind of the renamed dialog and any other users of the Renneno properties still need checking. The bigger open question is persistence. If the property rename also changed the stored keys, existing installs may load empty values unless the settings layer migrates them, and that needs a look. A test should set each Swivel property, load the window, save without edits, and assert the values come back unchanged, covering both checked and unchecked states. It should also confirm that the Trusted Users menu item opens the editor with this window as its owner.